The list views in the desktop Items area use unclear local names that make the code hard to follow. CategoriesView imports MedicineRules under the alias "Spr". It names its header row "head2", its stat-count helper "In" and its medicines heading "mt". Sibling views have similar leftovers, such as "Count2", "key0", "key2" and "morec". Some repeat the same grid-line and warning colours as raw hex strings. Give these clear names that match across views, so a reader sees at once what each one is. The behaviour and look of every view must stay exactly the same.

CategoriesView works, but several names in it tell a reader nothing. At the top it brings in ZenroZo.Desktop.Items.MedicineRules under the alias Spr. That alias is unclear, and it hides the fact that Qty and Rupees come from MedicineRules. The file already sits in ZenroZo.Desktop.Items, so the type resolves without any alias. The alias is pure indirection, so I am dropping it and writing MedicineRules.Qty and MedicineRules.Rupees at the call sites. This matches how CompaniesView already calls MedicineRules.Qty.

Next, the local names. In the list layout the header row returned by GridKit.Heads is called head2, but there is no first head. It becomes heads. In RenderStats the local function that turns a summary key into a counted string is called In. That reads like a preposition and sits awkwardly next to C#'s in keyword. LowStockView has the same helper, named Count2. I am calling it CountOf in both, so the two views read alike. In the details panel the medicines heading text block is called mt, and it becomes medsTitle.

The same kind of cleanup applies to the sibling views. CompaniesView and SaltsView each copy the loop variable into a local for the tab click closure. One names the copy key0 and the other key2, and both become tabKey. CompaniesView's more-button cell, morec, becomes moreCell. In LowStockView the read-only stat card is built into a variable called plain that is returned on the next line, so I return the Border directly.

The repeated colours are the other half. LowStockView, CompaniesView and SaltsView each write Hex("#d5dfdd") for cell and row borders. The low-stock tone #b4530a and the expiring tone #9a6700 are also typed inline. I would rather point these at named brushes on GridKit, namely GridLine, Orange and Amber, so a change to the palette happens in one place. Those members have to exist on GridKit and hold exactly those colours, and that needs a check in the shared GridKit file. CategoriesView already gets its low/out tone from GridKit.LowOutTone, so it has no hex literals to swap here. I considered adding a global using alias, but that only moves the unclear name elsewhere. Plain qualification is the honest form.

This is a rename-only change, so the risks are mechanical. Each renamed local has to be replaced at every use, and the compiler catches any I miss. The closure copies must stay per-iteration copies, not a direct capture of key. That preserves the per-tab click target, whatever the loop's capture rules are. The CountOf helper in LowStockView is declared after its first use as a local function, which C# allows, and renaming it keeps that. Conditions such as the valuePaise key check, the "—" fallback and the active-card tests keep their exact logic.

There is no new behaviour to test. A build that compiles confirms the renames and the removed alias. A quick visual pass over the categories, companies, salts and low-stock screens should then show the same borders, the same orange and amber tones, the same stat counts and the same tab switching. If snapshot or UI tests exist for these views, they should pass unchanged. The one thing worth pinning is that the GridKit brushes equal the old hex values.